The test host for the cricket-catching screen exposes the spots it opened as a public, writable field. Tests or other callers can read or replace that array behind the host's back, so a Catch call may use spots that no longer match the screen that was actually built. The array is already returned from Open, so nothing needs the field. I want the spot array to become internal state of the host that only Open sets, with Open and Catch behaving exactly as they do now.

Right now Host keeps the parsed spots in a public field named Spots. Open fills it by splitting each "parts:color" style string on ':' and parsing the pieces as shorts into CricketPlaceInfo entries with SingCount 5. It then builds the UI_CatchCricket screen from that array, runs InitCatchPlace, calls UpdateCricketSing for each spot, and returns the array. Catch(int spot) reads the color and parts ids back from the field by index. Because the field is public and not readonly, anyone can reassign it, and then Catch reads spots the screen never saw.

Open already hands the array to its caller, so the field adds nothing to the public surface. I will make it a private field named _spots, following the usual naming for private fields. I keep it mutable because Open assigns it on every call. I do not want a read-only property instead: callers still get the array from Open, and a getter would only bring back the same coupling.

The method bodies keep their logic; only the name they use changes. The risk is outside this file. Any test that reads host.Spots directly probably no longer compiles and will need to use the value Open returns. I still need to search the project for such uses. Calling Catch before Open now fails on a null private field, the same as before. A test should check that Catch at a given index still passes that spot's color and parts ids and the index as the sbyte spot argument.